The test for editing a squad in ForceBrigade and saving it writes the squad data straight into the save slot and then presses the confirm button. It never goes through the on-screen editing flow. The test should edit the squad the way a player would: tap the leader's MS slot, pick a different unit from the list, and confirm. It should check that the choice actually lands in the user's force data before the save and scene close are verified.

Right now the test clears the callbacks, builds ForceBrigade on a Below scene, runs 30 idle frames, and then calls set(6, "201", "0") and set(0, "102", "401") to write data directly. After that it taps near (630, 436) to hit the confirm button. Because the squad contents are injected, nothing in the brigade's selection UI is tested. The only thing checked is that saving and closing still work. I want the edit to come from screen input. So the data under slot 6 has to exist before the scene is built. I move set(6, "201", "0") ahead of clearAddScene and stop writing slot 0 myself.

The tap sequence is waiting some frames, pressing, then releasing. It repeats several times, so I'm pulling it into a small tapAfter helper that takes a frame count and a coordinate. The final confirm tap also uses the helper, with zero frames of wait.

The steps are: tap the leader slot, tap the second entry in the list, then tap the select button. The list is sorted by rank, highest first, as 103, 101, 102. The second entry is therefore 101, and I assert that m_force[0][0].UnitNumber is "101" before confirming. Tapping exactly at the center of a hit area doesn't register, so I offset the coordinates slightly. The frame waits give each transition time to finish.